Calling ToString on ObjectSymbolIndexNodeData runs the F# "%+A" structured printer. That printer walks every field, including non-public ones, and recursively expands every nested map and option. On an index node with many populated maps the text gets very long and costly to produce. This hurts wherever the node is logged or shown in a debugger or diagnostic message. I want ToString to give a compact, predictable, record-style summary: the type name, then each public property by name with its value. It should list nothing private and do no deep structural walk.

Today ToString builds a PrintfFormat for "%+A" and calls PrintFormatToString on it for this instance. The "+" flag makes the printer include non-public fields. The structured printer also descends into every map, option and nested value. So the cost and length of the output grow with the contents of the node. The comment beside it already admits the output "can get long" and suits debugging better than display. The real problem is that anything calling ToString incidentally, such as logging, string interpolation or assertion messages, pays that full price and gets a huge dump.

My plan is to replace the printer call with one interpolated string. It starts with "ObjectSymbolIndexNodeData {" and lists each public property in declaration order, from PropertyMap and IsTableTypeTemporary through the map properties to RequestPage, DeclarationRanges and DeclarationSymbolIdsByLocalKey. Each value is rendered with its own ToString. A dropped "+" flag or a shallower format setting would still run the reflective structured printer, which is the cost I want gone. Listing the properties explicitly keeps the output shape fixed and leaves out non-public state entirely.

Some edge cases need care. The braces around the field list must be doubled so the interpolation emits them literally. Nested maps now print through their own ToString, which is probably a short or truncated form rather than a full expansion. That is the intended trade-off. Option-typed properties holding None are probably null at runtime, so they render as empty text rather than "None" and do not throw. The property list has to stay in step with the type: if someone adds a property later, ToString will not pick it up on its own. A test should pin that the string starts with the type name, names every public property, contains no non-public field names, and does not throw when optional values are absent.